In the retry path, after the last command is re-sent and the reply is read successfully, the log text is built in a StringBuilder with the meaningless name s1. It should get a descriptive name so the code reads clearly, and the behaviour and log output must not change.

When nReSendLastCommandResult equals TetraMsgOpResult.MSG_OPOK, the code builds a log line in a StringBuilder called s1. It appends a fixed prefix and then each byte of replyAfterReSend as a space plus two hex digits. It logs that line as an error on the COMM_LOGGER_NAME logger, and after that it sets replyMessage and nOperationResult. The name s1 says nothing about what the builder holds, so this retry branch is harder to read than it needs to be.

I'm only renaming the local to replyText, which describes its content: the hex dump of the reply. I'm not pulling the hex formatting into a helper, although the loop suggests one, because that would widen a cosmetic cleanup. The variable is local to this block, so no other code needs to change. I need to check that no other local in the enclosing method is already called replyText, or the rename won't compile. The logged text, the log level and the assignments stay exactly as they are, so existing tests should pass with no change. A check could confirm that the logged hex string is unchanged for a known reply.